The two singleton managers, the scene manager and the ad manager, spell "Instance" as "Instanse". That misspelling runs through the static field, the scene manager's public accessor and every caller in the scene classes. The ad manager also has a method for the continue-scene ad that is spelled "Continu". The ad manager's accessor is already spelled correctly, so the two managers disagree, which is confusing and makes the API easy to get wrong. Please correct the spellings everywhere they appear so that both managers use consistent, correctly spelled names. Behaviour must stay exactly the same.

Right now kSceneManager keeps its singleton in a private static field named s_Instanse and exposes it through shareInstanse(). kAdvManager uses the same misspelled field name, but its public accessor is already called shareInstance(). So anyone calling the two managers has to remember two spellings for the same idea. On top of that, kAdvManager's method for the continue-scene ad is called showAdvContinuScene, which drops the final "e". None of this is a runtime bug. It is naming drift that makes the code harder to read and search.

I'll do a straight rename: s_Instanse becomes s_Instance in both managers, kSceneManager.shareInstanse becomes shareInstance, and showAdvContinuScene becomes showAdvContinueScene. Keeping the old names as obsolete forwarders is one option, but I don't think it pays off here. These are internal game classes, not a published library, so the compiler will find every call site of the public members for me. Renaming cleanly avoids ending up with two spellings side by side. Inside kSceneManager every static helper (GetSound, SetSound, ChangeTopScene and the rest) reads the field, as does Awake with its if-null-assign-else branch and the call in Start. They all just switch to the new field name, and the logic stays as it is.

The callers have to change along with it. kTopScene, kResultScene and kContinueScene all call kSceneManager.shareInstanse().advManager. In kResultScene I'm also renaming the local variables from _advManager to advManager. The leading underscore makes them look like fields, and kSceneManager has a real _advManager field, so the name is misleading.

The edge case that worries me is reflection. A test helper named Game resets both singletons with typeof(...).GetField("s_Instanse", NonPublic | Static). The compiler won't flag that string. If I miss it, GetField returns null and the reset throws a NullReferenceException, and every test run that goes through that reset breaks. Both string literals have to change to "s_Instance". I also need to search the project for any other string-based lookups, such as SendMessage, serialized references or native plugin callbacks, that might name these members. Since the fields are private and static and not marked SerializeField, scene and prefab data probably don't refer to them, but I'll still confirm that.

For tests, the existing harness is the main guard. Its reflection reset has to find the renamed field on both types, or it will fail loudly. A useful check is that kSceneManager.shareInstance() returns the instance set up in Awake. Another is that moving into the continue scene still calls the renamed ad method and then calls setup on the kContinueScene, so the flow from ChangeContinueScene through ShowScene behaves exactly as before.